The main form barely works once it opens. Genres never load, the menus stay disabled, and Add Playlists and Add Database do nothing. There is no way to pick a media folder and see which media were never played. The saved export column layout is ignored. The unused list still shows tracks that appear in the patterns tree. Sorting the export list by Path or File fails. Open Folder stays disabled after a track is chosen, and it breaks on folders with spaces. Start-up, the add commands, unused media, sorting and Open Folder should all behave correctly.

Right now frmMain has no start-up routine. Nothing creates the scanner, nothing fills the details and playlists lists with their columns, and nothing reads genres. The menus therefore stay in their designer state. The Add Playlists and Add Database menus have no click logic, and no routine asks for a media folder to scan for unused media. So I need a Load routine. It creates mobjScanner, reads the field layout, calls LoadExportColumns, and adds the Name/Value and Playlist/Date columns. It then hides the controls with ShowControls(False), calls EnableMenus, and starts the genre Finder's ScanGenres on a background thread so the form comes up at once. How these routines are hooked to their events still needs a look, because they carry no Handles clause.

The field layout gets its own reader. If the fields file exists, each Field element gives Name, Order, Visible and Width. If it does not exist, I take the export list's designer columns in their order, all visible, with their designer widths. maryFields is cleared first so a second load does not append to the first. Applying order and visibility stays with LoadExportColumns.

The three scan commands follow one pattern. Each sets up the scanner's Media and FileNames or UnusedPath (Add Playlists and the unused scan also set XMLPath), then starts mthrScan as a background thread. Add Playlists and the unused scan ask for the database only when msXMLPath does not exist, and cancelling that choice leaves through Exit Try. Add Database always asks, since choosing the database is the whole command. Add Playlists picks the target from the selected tab: maryPatterns for tab 0, maryExport for tab 1. It also calls AddPlaylists so the tree and the details see the new lists. The unused scan starts in My Music when that folder exists.

Several small faults show up along the way. The unused list adds every item the scanner returns, so tracks already in the patterns tree appear as unused. I filter those with IsMediaPlayed. Media nodes only carry the path in Tag, so I also set Name to FilePath, which probably lets that check find nodes by key. Sorting the export list passes the column header text to SimpleComparer. That text is "Path" or "File", which does not match the FilePath and FileName properties, so I map those two headers before sorting. When a track is shown, the path with its trailing backslash goes into mnuOpenFolder.Tag, but the menu is never re-enabled. Calling EnableMenus right there fixes it, and a path with no backslash still leaves the Tag as it was.

Open Folder passes the bare path to explorer.exe, so a folder with spaces splits into several arguments. Quoting it alone is not enough, because the trailing backslash would escape the closing quote. So I trim the trailing backslashes and then wrap the path in quotes.

Tests should pin down several things. At start the genres come from the database (Folk, House, Pop, Techno) and Add Playlists is enabled. The export columns follow the designer when there is no fields file. With a fields file they follow Order, and hidden fields drop out. Loading a playlist and scanning leaves only media the database knows that no playlist played. Clicking a node fills the details and enables Open Folder. Explorer receives the folder as one quoted argument.